Shipping quotes from the USPS and UPS carriers come out wrong, or fail, when the server runs in a culture whose decimal separator is a comma, such as German. A store on such a server should quote the same rates as one on an English-culture server.

The current shipping test checks the USPS, UPS and FedEx quotes only in the default culture. Those carriers probably build their rate requests and parse the rate responses with culture-sensitive number formatting. Under de-DE, weights or prices would then be written or read with a comma. That likely yields a rejected request, a rate off by a factor, or a format exception. Similar culture problems probably exist in the payment and order code, where amounts are turned into strings. Those code paths need the same fix, using invariant culture for wire formats while leaving display formatting alone.

The test should pin this down by running the USPS and UPS quote calls under de-DE through AspNetHost.InCulture. It should assert the exact joined quote string the English run produces, including fractional rates like 11.56 and 61.61, so a misplaced separator cannot pass. It should use a fresh Carriers() lookup inside the culture scope, so carrier setup also runs under that culture.